When a saved-condition list is bound, the first saved condition cannot be applied or deleted, because selecting it leaves both buttons disabled. Every saved condition, including the first, should enable the apply and delete buttons. The placeholder text shown while the list is unbound must still enable neither.

Right now cmbSavedCondition_SelectedIndexChanged enables btnApplyCondition and btnDeleteCondition only when SelectedIndex is above 0, and only when CanUseExclusiveList is set. The "above 0" test probably assumes that index 0 is always a placeholder string. That holds only while the combo is unbound. Once a DataSource is set, index 0 is a real saved condition, so the first entry can never be applied or deleted. The fix is to test whether the list is bound and accept any valid index from 0 up. I considered inserting a dummy row into the bound data instead, but that would distort what is stored and returned.

Edge cases: when unbound, neither button should enable, even with the placeholder selected. When bound, index −1 (nothing selected) should also leave them disabled. The settings check stays. I still need to look at where the DataSource is assigned and cleared so that the handler runs after binding. A test should bind conditions, select index 0, and expect both buttons enabled. It should also check the unbound placeholder and the CanUseExclusiveList=false case.